The signing plugins check the HTML produced from the signed XML before showing it, but they only reject applet, object, script, iframe and link. Embedded elements, on… event-handler attributes and javascript: links still get through. All plugins should reject them the same way, and their descriptions should say so.

In this plugin the data is turned into HTML with this.transform(data.XdcUsedXSLT, data.XdcXMLData). The result then goes to checkForValidHtml, which walks the text with HtmlParser.ParseNext one tag name at a time, starting with "applet". If it finds a match it returns false with errMsg. Both the call site and the method carry a comment listing applet, object, script, iframe and link. The FormsWPF plugins are getting the wider rule now: a PatternScanner pass that rejects embed, event attributes and javascript: links, with its own error messages. I am updating both comments here to that same wider list so every plugin describes one rule.

I still need to check that checkForValidHtml really enforces the wider list. A name-based ParseNext loop can catch embed, but probably not on… attributes or javascript: values, so a pattern scan like the FormsWPF one may be needed. A test should feed in output that contains embed, an onclick attribute and a javascript: href, each in mixed case. Each one should be rejected with a non-empty errorMessage, and ordinary markup should still pass.